The member that holds a cell's text is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Writing `cellValue` in code fails to compile, and searches for it miss every use. The member should be spelled with plain Latin letters everywhere.

Here the helper builds an OiDataTable whose column is already named "cellValue" in Latin letters. For each row it reads `r.сellValue`, whose first character is actually Cyrillic. The readers in the SQL Server and PostgreSQL factories also index `reader["cellValue"]` and `dr["cellValue"]` with Latin strings, so the database columns are fine. Only the C# member, probably declared on B2BGLinearStruct, carries the look-alike letter.

I'm renaming the member itself rather than adding a Latin alias next to it. An alias would keep two names for one value and leave the trap in place. A plain rename is checked by the compiler, so every use in the server factories, the Excel templates and the export controller has to change together. I still need to look for anything that finds the member by its name as a string, such as reflection, serialization or data binding, because the compiler won't catch those. I'll also search the solution for the Cyrillic character so no use is left behind. A test should build this table from a few rows and check that the cellValue column holds each row's text.